The screen takeover command has some untidy code in the success path. A local variable is misspelled "acriveTo". The message text is declared empty and then assigned a few lines later. Some of that code is also over-indented. Please clean this up so it reads clearly. Behaviour must not change: the same expiry time and the same text.

Once SetScreenTakeover succeeds, the handler first does three things. It declares text as string.Empty, computes the UTC expiry into a local named acriveTo from DateTime.UtcNow plus parameter.Duration milliseconds, and then, at an odd extra indentation, overwrites text with the formatted message. The minutes in that message come from Duration / 60000, using integer division. acriveTo is a typo for activeTo, and the empty initial value is dead because nothing reads it before the reassignment. I'll rename the local to activeTo and update its single use, the ActiveTo assignment in the settings object initializer. I'll declare text directly at its only assignment and fix the indentation of that block and its comment.

Nothing else moves. The order of saving the takeover and then publishing ScreenTakeoverUpdateMessage stays as it is, and the truncating minutes calculation stays as well: 90000 still shows 1, as the comment says. Since this is purely a readability fix, a test only needs to pin down the current results. Duration 300000 should give text ending "for 5 minutes" and an ActiveTo about five minutes after the current UTC time.